When a sales line has no GST method set, its taxable amount ignores the offer discount, so the customer is charged too much. The line's final amount is also left unfilled. Both values should reflect every discount so that bills come out right.

On the no-GST-method branch, the row's amount is set to gettot minus the item discount. The comment there states plainly that the offer discount is not deducted. The sgst and cgst-style cells are forced to "0.00", and finalamt is never written on this path. The other branches probably do fill it. The visible result is a total that still includes the offer value, and probably an empty or stale final amount.

My fix is to subtract offeramount too, so that totqty covers both discounts. I then write finalamt as Math.Round(totqty) formatted "0.00". Because there is no tax here, the final amount is simply the rounded taxable value. The matching branch in the other sales form gets the same finalamt assignment, so both screens agree. I update the comment so it no longer says the offer is skipped. One edge case: if the offers together exceed gettot, totqty goes negative, and that path is worth a check. A test should set up a line with no GST method, a known item discount and a known offer. It should then assert the exact amount and the rounded finalamt, and confirm the tax cells stay "0.00".